Vehicle achievements are reported only partly. When a player has unlocked several vehicles, only the first matching vehicle achievement is reported on each check. A player who owns the second, fourth and eighth vehicles never gets the later vehicle achievements. Each vehicle achievement should be reported whenever its own vehicle is unlocked, the same way the level achievements already work.

In AchivementUnlocker the level achievements are each tested in their own if. The vehicle achievements, however, form an else-if chain over VehicleUnlockSystem indices 1, 3 and 7. Once index 1 is set, the checks for index 3 and index 7 never run. YOUR_ACHIEVEMENT_ID_VEHICLES_4 and _8 are therefore never reported. The fix is to turn the chain into three separate ifs and update the comment that currently describes the else-if behaviour. Reporting 100 again for an achievement that is already unlocked should probably be harmless, since the level checks already repeat on every call.

The array starts at { 1, 0, 0, 0, 0, 0, 0, 0 }, so indices 1, 3 and 7 are in range. UnlockAllVehicles sets every entry, which makes it the clearest case to test. A test should unlock all vehicles, run the unlocker, and expect all three vehicle IDs to be reported. Other tests should cover only index 3 set and only index 7 set. A last test should set none of the three and expect no vehicle report.